The graphics-mode code in GLSharp has collected small readability problems that set off compiler and analyzer warnings and slow down review. A local in the mode description's text output has a misspelled name. A native format count is fetched and never used. Throwaway window controls are held in variables named `dispose`, which reads like a method call. There are redundant integer casts, and unused `bool result` locals in the joystick capture code. Please clean these up without changing behaviour: the description text, mode enumeration, colour-format comparison and multisample setup must work exactly as they do now.

This is a tidy-up, so the one rule is that observable behaviour stays the same. The text method builds a multisample fragment in a local called `mulitStr`. It holds "True, <samples>" or "False" and becomes argument six of the `string.Format` call. I'll rename it to `multiStr` in all four places. The format string and argument order stay untouched, so the output text cannot shift.

The format enumeration that takes a `RenderingContext` calls `PixelFormatDescriptor.GetNumFormats(context.HDC)` and stores the result in `num`. Nothing reads `num` later: the method goes straight into the choice between the attribute query and the descriptor list. I'll delete the line. The one question is whether that call has a side effect the following code depends on. It is probably a plain query against the device context, but I need to open `GetNumFormats` and confirm it doesn't cache or start anything before I drop it.

The parameterless `AllGraphicsMode()` and the lazy setup of `maxFormatInfo` each create a hidden `Control` only so they can build a `RenderingContext` on it. Both name it `dispose`. The multisample path in another file does the same thing. The name suggests a disposal action, but it is just the host window, so I'll rename it to `control` in all three spots. The `using` nesting and disposal order stay the same, so the control and context are still released exactly as before.

Next are the casts. The descriptor-to-mode conversion passes `(int)pfd.ColorBits` and `(int)pfd.AccumBits` to `ColorFormatInfo(bool, int)`. `ColorFormatInfo.CompareTo` casts every bits and shift field to `int` before subtracting. If those members are bytes, C# already widens both operands to `int` for subtraction and for the argument. The differences can still go negative, and the existing `if (x < 0) x = -x` handling still applies, so the results are identical. If the fields were unsigned 32-bit, dropping the casts would yield `uint` values that can't be assigned to `int` without a cast, and the compiler would reject it. So a clean build proves the casts were redundant. One thing I still need to check is that `ColorFormatInfo` has no second two-argument constructor that takes a `byte`. Without the cast, overload resolution could pick that one instead. If only `(bool, int)` exists, nothing changes.

In the window class, joystick capture assigns `joy1.Capture(...)` and `joy2.Capture(...)` to locals named `result` that are never read. I'll keep the calls and drop the locals. The null checks around them stay, and the return values were already ignored, so the behaviour is the same.

A test should pin down the parts most likely to drift. It should check the exact text the description method produces with multisampling on and off, including the "True, n" form. It should check that `CompareTo` returns the same ordering for pairs where some channel differences are negative. It should check that enumerating modes through both the attribute path and the descriptor path gives the same count and contents before and after. A colour-index descriptor should still produce a `ColorFormatInfo` with the index flag set and the full bit count for both colour and accumulation.